Clicking the menu item that disables conference control does nothing, because nothing is listening to its Click event. The item should run the conference-control click logic, and a later removal of that handler should still work.

Right now the constructor builds m_EnableConfCtrlHandler as a RoutedEventHandler around ConfCtrl_Click, but it never subscribes it to anything. The comment says so outright. MenuDisableConfCtrl therefore has no Click handler from here, and the click goes nowhere. The fix is to subscribe that same stored instance to MenuDisableConfCtrl.Click right after creating it, and to update the comment so it no longer says the handler is only created.

I am deliberately reusing the field rather than writing a fresh inline delegate. The comment explains that one instance lets the handler be added to and removed from a Click event with the same delegate, and an inline lambda would make any later removal silently do nothing. The naming is unclear to me: an "enable" handler is wired to the "disable" menu item. I'm leaving that as it is.

I still need to look at the other places that add or remove m_EnableConfCtrlHandler. If some code already adds it to MenuDisableConfCtrl.Click, it would now be subscribed twice and ConfCtrl_Click would run twice per click. A test should pin down two things: a single click on MenuDisableConfCtrl invokes ConfCtrl_Click exactly once, and removing m_EnableConfCtrlHandler afterwards actually detaches it.